The continuous-grab test for the HDV62 port talks to the HDV62_DS card object directly. Its comment says MainForm's channel cycling would move the port to input 1 after 10 frames and release the card's graph. So nothing checks what a user actually sees when grabbing from that port in the application. The HDV62 has no multiplexed inputs, so the form should keep grabbing past that point. The test should drive MainForm: a live picture in both RGB32 and Gray, 720p with the expected colour bars, and stopping the grab should freeze the frame count.

The current test opens the HDV62 card itself and calls SetColorFormat, StartGrab, NextFrame and Stop on it. It checks the 1280×720 size and the first pixel: 0xBFBF00 in format 4, and Yellow in format 0. It then checks that the frame event stays unsignalled for 200 ms after Stop. It avoids MainForm on purpose, because the form's channel cycling past frame 10 would have switched inputs and torn down the graph. MainForm should now only step to the next input on a one-channel port with multiplexed inputs, which the HDV62 lacks. If so, the reason for bypassing the form is gone, and a direct card test no longer covers the path users take: selecting the port in the tree, choosing a format from the menu, and pressing the continuous-grab button.

So I am rewriting the test around a shown MainForm. I select the first child node of "HDV62_Card0(DirectShow)" in TreeViewDevice and take form.CurrentDevice. I reach the ToolButtonContinueGrab button through the reflection helper the other tests probably use, and pick formats by menu item name: MenuItemRGB32 and MenuItemGray. In each format I clear v_FrameImage[0, 0].Image before clicking grab. A non-null image afterwards then proves that a new frame reached the display and is not left over from the previous pass. I pump the message loop for up to 5000 ms until v_TotalFrame[0] is at least 25 and the image is set. Waiting for 25 frames, well past frame 10, is what shows the cycling no longer interrupts this port.

The pixel checks stay as before: the 720p size from v_FrameInfo_Width/Height, 0xBFBF00 at offset 0 for RGB32, and Yellow for Gray, read from device.v_FrameAddress[0, 0]. The YPbPr bar-shift comment still explains why yellow comes first.

For stopping, the event-based check no longer fits, because the form owns the card. I click grab again to toggle it off and pump for 150 ms so frames already in flight can land. Then I record v_TotalFrame[0], pump another 300 ms, and require the count to be unchanged. That shows the picture froze and not merely that one event was missed. The form is shown, so it goes in a using block and is closed at the end. No product code needs to change for this.